The demo form's variable names describe the wrong things, which makes the validation, frame-building and time-zone code hard to follow. The flag in both textbox Leave handlers is called isContinue but actually means an empty box was found. selectValueChanged holds the index of the first threshold that breaks the strictly-decreasing order. packageNo holds a whole command frame, not a package number. hourMinuteInt is a float offset in hours. minDt is the time parsed from the date picker. These should be renamed to say what they hold, with behavior left exactly as it is.

The form has two Leave handlers, uiTextBox_Leave and uiTextBox_Leave2. Each walks every control from ControlEx.GetAllControls(uiTableLayoutPanel1), turns enabled empty UITextBoxes red, and sets a bool on the first one it hits. If the bool is set, the handler returns early. The name isContinue reads as "go ahead", which is the opposite of what happens: the handler stops when it is true. I'll call it hasEmptyBox. The guard that sets it only once stays as it is. It is redundant, but this is purely a naming change.

In the ordering check, lstFilter is sorted by Index. The loop compares neighboring alarm values and stores lstFilter[i].Index when the first value is less than or equal to the second. An if/else-if chain then maps that index to a textbox and clears it: 1 goes to uiTextBox14, 2 to uiTextBox8, 3 to uiTextBox17, 4 to uiTextBox18, 5 to uiTextBox19, and anything else to uiTextBox20. The name selectValueChanged suggests a selection event, but the value is really the index where the order breaks. I'll rename it unorderedIndex. The -1 sentinel and the "> -1" test stay.

In the send loop, packageNo is built as head + order + cmdLen + pkgNo + crc + tail. That is a full frame, and it shares a name with pkgNo, which invites confusion. I'll rename it frame. Its use in strToHexBytes and the write afterwards stays the same.

The time-zone handler decodes a byte code into a signed hour offset. Codes below 30 are positive, with the high nibble giving half hours and the low nibble whole hours. Other codes are negative, with the half-hour part taken from (high nibble) % 2. hourMinuteInt is a float holding hours, so the "Int" suffix is misleading. I'll rename it hours and its twin oldHours. minDt is simply the value parsed from the picker text. It only equals DateTime.MinValue when parsing fails, so I'll rename it pickerTime. The comment that mentions it needs updating to match.

I'm choosing renaming over extracting the duplicated nibble decoding or the duplicated Leave handlers. Those refactors are tempting, but they would change structure and risk behavior drift, for example in the integer division (intTimeZone & 0xF0) / 16 before the multiplication by 0.5. Keeping every expression as written guarantees identical results. The edge cases stay untouched: a parse failure still shifts from DateTime.MinValue, and the handler still never resets the red style.

All of these are locals, so nothing outside the methods should reference them. The designer file probably wires the handlers by method name, and those names don't change. A compile covers most of the risk. A regression check should confirm three things. First, leaving a box while another is empty still returns early and paints it red. Second, thresholds 50, 40, 45 at indexes 1, 2, 3 still clear uiTextBox8. Third, switching the zone from 8 h to 5.5 h still moves the picker by -2.5 hours.